The trading hub does not build as one type. Its partial pieces are declared under several different class names: TradingCoreConnector, Connector, CompositeConnector, CompositeDataFeedConnector, OrderAndPositionCollector and AggregateConnector. The fields, delegate caches and constructor declared for TradingCore are therefore out of reach of the methods that use them. All pieces need to compile as the single TradingCore class so the connector hub builds and behaves as one object again.

In this file the partial class is declared as TradingCoreConnector. Its methods touch fields such as connectors, isConnectorConnected and isConnectorReady. Those fields, and the public TradingCore() constructor, are declared in a partial named TradingCore. Since C# joins partial declarations only when their names match, every differently named fragment is a separate class, and none of them can see that state. The fix is to rename each fragment to TradingCore. That includes the static references, such as TradingCore.connectorFilter, and the nested helper classes whose Owner field is typed with the old names. Adding forwarding members or duplicating fields in each fragment would only hide the split.

While merging, I also drop the this. qualifier when building the cached Func delegates from SupportsTrading and GetConnectedState. This matches how IsRithmicConnected is wrapped for the static connectorFilter. It probably means these helpers are static, and if so, this. on them would not compile. I still need to confirm their declarations. Once everything is one class, duplicate member names across the former fragments can collide, so I need to check for those. Renames happening alongside, like AddConnection, GetConnections and SettingsStorage.Load, must line up with their callers elsewhere. A build of the whole project is the real check. A small test should confirm that HasActiveConnector still returns false for an empty connector list.